Bar fill and layout code, including the barricade health bar and the attack panel stat bars, is cluttered with redundant (float) casts. Strip them so the arithmetic reads cleanly, while every bar fill and offset stays exactly as it is today.

The barricade code casts both Health and MaxHealth to float before dividing and passing the result to uibar.SetFullness. In C#, one float operand is enough to make the whole division floating-point. So I keep the cast on MaxHealth alone and drop the one on Health. The attack panel has the same pattern. MultiplierForBars is assigned 10f, so it is probably a float, and multiplying by it already promotes MaximumInAnyArmyBar. Dividing the unit stats by that product is then float division. The arguments to EnsurePercentBigger should widen implicitly, which is probably fine if those stats are integers; the build will confirm it.

The fix must not reintroduce integer division anywhere, because that would silently snap the bars to 0 or 1. The zero MaxHealth case noted in the comment keeps its current behaviour. A test should check fractional fills, for example Health 1 against MaxHealth 3 giving about 0.333, along with the stat bar fills.